The headless host's command loop can only click elements by their exact name, as one word. There is also no way to hover over an element to see the tooltip it shows. Scripts driving the game want two things: a `point` command that moves the mouse onto an element or off everything, and the ability to name an element by the text it displays, even when that text has spaces.

Today the loop splits each line into words and passes `words[1]` to `game.Click`. A label like "New Game" gets cut to "New", so its second word is dropped. `GameHost.Find` only queries by element name across the shown documents, front-most first, and it throws if nothing matches. I want the whole remainder of the line after the command word. I trim the line and slice past `words[0]`, then trim again. This gives `click` and the new `point` the full argument, spaces included. `point` with nothing after it yields an empty string, which `GameHost.Point` treats as "over nothing". The other commands keep their word-indexed parsing, so `set` still takes one-word names.

In `Find`, a name match should still win in any document before a text match is tried. That keeps existing scripts behaving the same. The text comparison should use `ScreenPrinter.Render`, so it matches what the screen printout shows. The usage comment needs updating for the new command and the naming rule. Tests should pin down three things: a click on multi-word visible text, a name winning over equal text, and a bare `point` clearing the hover.